Every Google web API address in the shared constants (directions, distance matrix with and without a query, place details), and the autocomplete and geocoding addresses in the pickup/drop-off address fragment, repeats the same scheme and host in full. Pointing the app at a different Google endpoint means editing each string by hand, and one is easy to miss. The scheme and host should be defined once and every Google URL built from it. The resulting addresses, paths, query strings and format placeholders must stay exactly as they are today.

Today the constants class holds five Google URLs as literal strings. strGoogleDirectionUrl and strGoogleDistancematrixUrl are static fields that append strGoogleServerKey when the type initialises. strGoogleDirectionUrlPolyLine is a plain static format string. strGoogleDirectionMatrix and strPlaceCodeUrl are consts. The address fragment adds its own autocomplete and geocode consts with the same prefix. I want one public static string for the scheme and host, with each URL written as that value plus its path.

The consts cannot stay consts, because a const cannot depend on a static field. I'll make strGoogleDirectionMatrix and strPlaceCodeUrl expression-bodied static properties. That keeps them read-only, and they read the host on every access. I still need to check callers for uses that require a compile-time constant, such as attribute arguments, switch labels or default parameter values. Those would stop compiling. The three existing fields stay fields, so any code that assigns them keeps working. The consequence is that they capture the host once at type initialisation, just as the comment already says the directions URL captures the key. So the field URLs and the property URLs can differ if the host is changed at runtime. Initialiser order also matters: the host field has to be declared above the fields that use it, or they would be built from null. In the fragment, the autocomplete and geocode consts become private static properties built on the shared host, and its unused local API key const can go.

A test should compare each URL against its current literal text, including the units=imperial parameter, the {0}/{1}/{2} placeholders and the appended server key. It should also confirm that the property-backed URLs pick up a changed host.